When the second flow unit's reset command comes back with a failure, the shared-sync check stays blocked until the next Connect. Any reply to that reset, success or failure, should lift the block, so that one failed reset does not leave the pump stuck without sync checks.

In the reply handler, an error response first goes through ParseErrorMessage.ParseAndWriteMessage. The else branch then clears _blockCheckForSharedSync only when cmd.Result is ECommunicationResults.Success and the reply belongs to m_resetCommand[SecondFlowUnitIndex]. A failed reset from the second unit therefore never clears the flag. The existing comment even says the block stays until the next Connect, and that is the behaviour I want gone.

My fix is to make the property check its own statement instead of an else-branch. The error message still gets parsed and written first, and then any reply to the second unit's reset clears the block, whatever its result. I keep the error parsing and drop only the success condition. Replies to other commands, including the first unit's reset, still leave the flag alone. A test should confirm that a failed second-unit reset clears _blockCheckForSharedSync and still writes the error message. It should also confirm that a first-unit reply leaves the flag set.